The Windows signing library and the app refer to the core signing enums by names that the core does not define. Examples are a "compatibility" signing mode, "portable executable" or "windows cabinet" format families, "authenticode" or "sip" capabilities, and "preserve" or "drop" for an existing signature. As a result those callers do not build against the core. The core should accept each of these names as another way to write one of the values it already has. It must not gain any new distinct mode, family, capability, engine, verification or disposition, so that every layer keeps meaning the same thing.

Right now the core declares SigningMode, SigningFormatFamily, SigningCapability, SigningEngine, SigningVerification and ExistingSignatureDisposition as one-line enums with a single name per value: Single/Dual, PeImage through WindowsScript, PeImageDualCapable/WindowsSipSingleOnly, PeImage/WindowsSip twice, and Skip/Fail. Callers in the Windows library, the worker and the app use other names for those same concepts, such as Compatibility, Sha1AndSha256, PortableExecutable, WindowsCatalog, Appx, Authenticode, Sip, NativeWindowsSigner, ImageOffline, Preserve and Drop. None of these resolve, so that code does not compile.

I plan to add each caller's name as an enum member assigned to the existing member, for example Compatibility = Single and Sip = WindowsSipSingleOnly. I prefer this to writing a mapping layer or separate enums in the Windows project. Aliases keep one underlying value per concept, so values pass across the seams with no conversion code, and the set of distinct values stays exactly what it is. Some names, such as Authenticode, PortableExecutable and Windows, appear in more than one enum. That is fine because each enum scopes its own names. I will give each enum a short comment saying these are names other layers use for the same values.

Because of the aliases there are edge cases to check. A switch that uses both a canonical name and its alias as case labels becomes a duplicate-case compile error, so callers should probably switch on one name only. Enum.ToString on a value that has several names does not promise which name it returns. Anything that logs, persists or serializes these enums as strings therefore needs a look, and so does anything that iterates Enum.GetNames or GetValues, since those now list duplicates. Parsing by name keeps working for every alias.

Tests should check that each alias equals its intended canonical member, especially Preserve equals Skip and Drop equals Fail. They should also check that the number of distinct underlying values in each enum is unchanged. Where string output matters, a test should show which name a value renders as. Some callers probably still have unrelated naming mismatches of their own, and I will fix those where they appear.